The private helper in this sales form that shows the modal notification dialog has a name and parameter names that say nothing about what it does or what each argument means. The seven text parameters are hard to tell apart, and the final boolean's role is unclear. Every warning, error and confirmation in the order-saving flow goes through this helper, so working on that code is error-prone. Please give the helper and its parameters clear, descriptive names and update every call site in the form. Dialog text, sizes, buttons and return values must stay exactly as they are now.

Today the helper `kthienthuc` sets `Form1.bool_ok` to false, builds a `ThongBao` form from its arguments, shows it with `ShowDialog`, and returns `Form1.bool_ok`. The arguments are seven strings, a width, a height and a boolean `boocan`, all passed straight to the `ThongBao` constructor. Nearly every message in this form goes through it: "choose a product", "enter a quantity", the stock-shortage warnings, the insert failure and the success message. The confirmation calls also decide from its return value whether to close the connection and stop.

The problem is readability, not behaviour. The name does not say that it shows a dialog. The parameters `str_noi`, `str_yc`, `str_yc1`, `str_mb2`, `str_mb`, `str_mb1` and `str_button` give no hint of their order or purpose, and `str_mb2` even comes before `str_mb`. The call sites make the real meaning clear. The first string is the main message. The next four are extra lines such as "Mã hàng: …", "Số lượng bán: …" and "Số lượng trong kho: …", and the fifth is always empty in the calls here. The last two are button captions like "Tiếp Tục"/"Thoát" or ""/"Đóng". The boolean is true on the calls that ask the user whether to allow negative stock and wait for an answer. So I will rename the method to `ShowMessageDialog` and the parameters to `message`, `line2` through `line5`, `button1Text`, `button2Text`, `width`, `height` and `isQuestion`.

I could go further. I could replace the helper with `MessageBox`, add overloads for the common one-line "Đóng" case, or pass an options object. Each of those changes how dialogs look or how call sites are built, and that needs its own checking. A pure rename is mechanical, keeps the argument order, and leaves the `ThongBao` constructor and the `Form1.bool_ok` handshake untouched. That makes it easy to review. The many unused locals such as `a1`, `xd`, `xd1` and `ys` can also stay for now.

Edge cases are few because the helper is private. Only this class can call it, so every caller is in this file. The calls are all positional, so renaming the parameters does not affect them. The identical shortage calls in the insert and edit branches must all be renamed, or the build fails, which is a useful safety net. Other forms probably have their own private copies with the same old name. Those are separate methods, and I will leave them alone here, though they are worth a later look for consistency. I am not changing any message text, size or flag, including the existing mix of button captions and `isQuestion` values. Whether those combinations are right is a separate question that needs its own look.

Beyond this file, nothing else needs to change. `ThongBao`'s constructor signature stays the same, and `Form1.bool_ok` is still reset before the dialog and read after it.

To verify, a clean build shows that every call site was updated. A quick pass through the form should then show the same dialogs as before. Saving with no rows should give "Chưa chọn mặt hàng!". Selling more than is in stock with the stock check on should give the two-button question, which still returns false on cancel so the save stops. A successful save should still show the success message and close the form. If a UI test harness exists, it should check that the helper's return value still matches `Form1.bool_ok` after the dialog closes.